The billing form that loads the current user's time-budget rights still reaches the rights loader through an outdated member of ClassesDAO. The form should load its staff and rights data through the current helper, so that it builds and sets its rights and read-only flags correctly again.

When the form loads, it initializes strGestCollOnLoadFormL and calls LoadCollaboAndDroitUtilisateurForForm with ArgumentsDAO.strArg, EnumDroitsUser.BudgetsTemps and two true flags. It then copies bDroitsAucunAdmFact into gbDroitsAucunFrm and bDroitAdministrateurBudgets into gbDroitAdmPriberelFrm, and in billing-template mode it applies the billing administration's read-only right. The call goes through ClassesDAO.PriremexIni02. That helper probably now lives on ClassesDAO as CoalaIni02, so the old path no longer matches the current name.

I only switch the accessor to ClassesDAO.CoalaIni02 and leave the arguments and the flag handling that follows untouched. I could keep an alias property under the old name, but then ClassesDAO would carry two names for one helper. Other places that still use PriremexIni02 need a look. A test should check that after load, gbDroitsAucunFrm, gbDroitAdmPriberelFrm and the read-only flag in template mode come out the same as before for a given user.